When the database call for the file sequence number fails, the code quietly hands back an empty number, so the file name becomes the zero prefix alone and can clash with other failed runs. The error message is also never actually printed. Failures should be visible to the caller and logged.

Today the SqlException handler in the number lookup calls Console.Write("GetFileNumber", exc.Message). That picks the format overload, and "GetFileNumber" has no placeholder, so the message never reaches the console. It then sets strRes to an empty string. The caller pads that into a name that is only zeros ("0000000000" in the current test). Every database failure produces the same name, which invites overwrites. The other route the code suggests, returning empty and letting callers check, relies on every caller noticing an empty string. I would rather print the message with a real placeholder through Console.WriteLine and use a bare throw, which keeps the original stack trace.

The separate case where the procedure returns null or DBNull still converts to an empty string. I only adjust that comment. Callers of GetFileName will now see a SqlException, so how they react probably needs a look. The test should replace the zero-prefix expectation: calling GetFileName(null) throws SqlException, and the captured console output contains its message, with Console.Out restored afterwards.